On the three LayoutBuilder3 screens, the combo box for string 599402 (empty second text, arguments 0 and 205, placed alone between Deactivate and Activate) is still built the old way. The same control on other screens is being moved to a different builder path, so these should match.

Each of the three screens calls Deactivate, then stores state.AddButton(ComboBox2, StringTable.Lookup(599402), "", 0, 205) in items(144), then calls Activate. An existing comment says this control's text is empty and its next argument is 0. The same call with 599402, "", 0, 205 also appears in ScreenLayout and LayoutScreens, and in LayoutBuilder6 as AddSelector; ButtonLabelTable has ComboBox2 AddButton calls with other strings, a non-empty second text and 0, 348. All of those are switching to AddButton2, so the generic AddButton path is probably not the intended one for this argument shape.

PageBuilder switches some ComboBox2 calls to AddComboBox instead. Those calls have a non-empty second text and a nonzero first number, so I follow the empty-text, leading-0 pattern and use AddButton2. I keep the arguments, the items(144) slot and the Deactivate/Activate bracket exactly as they are. A test should check, on all three screens, that items(144) is a ComboBox2 with label 599402 and empty text, created while the state is deactivated. It should also check that controls added after Activate behave as before.